InstanceMgr holds two concerns in one file. The first is the running state and the API object. The second is the main window's lifecycle, with its startup and shutdown steps and the UI-side dependencies they pull in: dialogs, forms, the application layer and UI model helpers. A reader who wants to see how the main window is made, has add-ins loaded over it, and is closed has to read through the bookkeeping. The core file also carries every UI import. The main-window part should be readable on its own. The class's members and the startup order callers use must stay the same.

Today InstanceMgr is one static class. It holds `_startupInvoker`, `IsRunning`, `AutomationApplicationObject` and the private `StartupInvoker` control. It also holds `MainForm` and the four lifecycle calls: `InitStaticMethods`, `StartupUI`, `LoadAddins` and `ShutdownUI`. Those calls are the only reason the file imports `DalleVex.FenmeVio.Application`, `Dialogs`, `Forms` and `FenmeVio.UiModel.Common`. They use `DialogService`, `DialogUtilities`, `MainForm`, `AddinManager` and `ApplicationObjectInternal`.

I want the main-window half kept apart from the core state, so I'm making the class `partial`. I'll move `MainForm` and the four methods, unchanged, into a second file. That file takes the UI usings along. The core file keeps only `System.Windows.Forms`, `DalleVex.API` and `DalleVex.Common`. Those still cover `Control`, `IInvoker` and `IApplication`. The code itself suggests another way: pulling the lifecycle into a separate class such as a MainWindowManager. That would change every call site, and it would force `IsRunning`, `AutomationApplicationObject` and `_startupInvoker` to lose their private setters or private access. A partial keeps one type, so the moved methods can still set those properties and reach the private nested `StartupInvoker` as before. I'll add a remark on the class summary that points to the other part. The summary already states the startup order.

Neither part may repeat a member, and each file's usings must cover what it uses. `InitStaticMethods` creates `StartupInvoker` and calls `InvokeServices.SetInvokerControl`, so the new file needs `DalleVex.Common` and `System.Windows.Forms` as well. I'm assuming `InvokeServices` lives in `DalleVex.Common`; that still needs a check. `UserModel.UserModel` resolves through the enclosing namespace the same way it did before. Both parts must also sit in the same namespace, `DalleVex.FenmeVio.Services`. If the project lists its sources explicitly, the new file has to be added there.

Behaviour should not change. A test, or at least a smoke run, should pin down a few things. `InitStaticMethods` sets `IsRunning` and installs the invoker only once. `StartupUI` stores the API object and returns `MainForm`. `ShutdownUI` clears `IsRunning`, disposes the form unless it is null or already disposed, and releases the invoker, so a second call is harmless.